Several Real routines give wrong answers or fail on ordinary input. Zero written as "0.0", "00", "-0.0" or "0E5" fails to parse. Rounding down toward negative infinity is off by one for negative whole numbers and for values between -1 and 0. Rounding to significant digits is wrong when rounding up, and wrong at one digit, where 2.71828 should give 3. e^x loses accuracy for negative x. The sine-integral result uses the wrong sine argument, and its second series has no working cap on its iterations. All of these should return correct values.

In the string constructor, only "", "0", "+0" and "-0" are caught early. Other input goes through a loop that strips leading zeroes from the digit string sd while its first character equals Constants.sZero. For an all-zero digit string such as "0.0" or "00", the loop strips every character, and the next sd.Substring(0, 1) fails on the empty string. I will stop the loop when one character is left. The last zero then survives and reaches the zero check at the end of parsing. Listing more spellings up front would never cover them all, so I am not doing that. The comment above the early check will be reworded to match.

The routine near IntegerPart, which looks like a floor, currently tests the sign of the integer part c. That is wrong in two ways. For -3, c is -3 and the routine returns -4. For -0.5, c is zero, so the minus branch never runs and the result is 0 instead of -1. The right test is that the input a is negative and c differs from a. Only then should it subtract one.

In RealToRealRound, the round-up branch always builds "0." followed by zeroes and a 1. For signDigits equal to 1, the loop does not run, so it builds "0.1" instead of "1". It then overwrites rUp.Exponent with ra.Exponent and adds powerOriginal to the sum afterwards. That is probably why the rounded-up value comes out with the wrong magnitude. I will start from an empty string when signDigits is 1. I will also build both ra and rUp from their text with powerAppend attached, so the parser sets the scale and no exponent field needs to be changed by hand. Whether powerOriginal still has any use in that method needs a look. A test should check a round-up for 2.71828 and for 271.828. It should also check that the result still adds correctly: rounding 271.828 to three digits and adding one must give 273.

ExponentFunction sums the Taylor series directly. For negative x the terms alternate and cancel, so precision drains away. I will return one over e^-x whenever the sign is negative. The recursive call sees a positive argument, so the recursion stops there.

In the sine-integral code, CosDec is called with Xremonitor but SinDec is called with z, even though both results are divided by Xremonitor. Sine should use Xremonitor as well. The second while loop checks kk2 < 45 but never increments kk2, so the 45-iteration cap does nothing. I will increment kk2 each time through the loop. Tests should compare Si at 1, 150 and 1000 against reference digits, and compare exp of a negative argument against the known value.